The networking client source no longer builds cleanly now that the client's own `Game` class lives in `Dice.Client.Modules.Game` and the new scoring tests compile against the client code. Some type names the file uses resolve ambiguously or through namespaces it no longer needs. The file should compile and keep its existing request behaviour unchanged, so the client and the tests can build.

The networking client imports two of its three buff namespaces, `Dice.Client.Modules.Buffs` and `TorneVik.Dice.Common.Buffs` (the third being `TorneVik.Common.Modules.Buffs`), alongside the common and Dice-common namespaces. It also aliases `Game` to `Dice.Client.Modules.Game.Game`. With `Game` now a concrete class in that namespace, and with more types visible from the imported namespaces, I expect simple names to become ambiguous. `MessageCreateRequest` is probably defined in more than one imported namespace. I will pin it to `TorneVik.Dice.Common.MessageCreateRequest` with an alias next to the existing `Game`, `HttpMethod` and `TournamentSeasonsResponse` aliases, matching how the file already resolves clashes. I will drop the two buff imports, which probably contribute nothing here. Before removing them I still need to check that no buff type in this file depends on them.

In `SubmitTurn` I will spell the `game` parameter as `Dice.Client.Modules.Game.Game`. Inside `Dice.Client.Modules.Networking`, a bare `Game` could be read as the `Game` namespace segment rather than the class. The full name removes that doubt without changing the signature callers see. The method body, the `TurnCreateRequest` it builds, and the documented rule that the accepted, declined and resigned flags pass through unchecked all stay as they are. No new test targets this file directly. The real check is that the client and the scoring tests build, and that existing callers of `SubmitTurn` still compile against the same parameter list.